The main window's build date and time are read from whatever program happens to be running. When the forms are hosted by another process, such as a test runner, they show that host's timestamp. They should always reflect So.ph.i.'s own executable.

Right now compilationDATE and compilationTIME take the last write time of Application.ExecutablePath. That property names the process's entry executable. It is correct when So.ph.i. is started normally, but the new GUI tests run MainWindow on an STA thread inside the test host. The forms' assembly is loaded from build/app through an AssemblyResolve handler that calls Assembly.LoadFrom. In that setup ExecutablePath points at the runner, so the date and time describe the wrong file.

I'll read the write time from Reflection.Assembly.GetExecutingAssembly().Location instead. That is the file the MainWindow code actually lives in, so it gives the same answer in a normal launch and the correct one under a host. The formats stay "yyyyMMdd" and "HHmm".

One caveat: Location would be empty for an assembly loaded from bytes. LoadFrom keeps a real path, so that case shouldn't arise here. A test should check that the values match the write time of the app executable in build/app.